Two bugs in the temperature management window need fixing. When the alarm delay time is out of range, the warning appears but focus lands on the wrong time field. Each time the report grid is reloaded, its row-loading handler runs one extra time.

In the alarm delay validation, when AlarmDelayTime is below 0 or above 57600, the code shows the warning with the allowed range and then focuses cbbDelayTime_h. That box belongs to the other delay setting, not the alarm delay, so the user is sent to a field they did not get wrong. The hours box for this value is probably cbbAlarmDelayTime_h, so that is the one to focus. I still need to check that this control exists in the XAML under that name.

In the report query, every call subscribes DgData_LoadingRow to dgData.LoadingRow again. Handlers pile up, and after N reloads each row runs the handler N times. I will unsubscribe before subscribing, so at most one handler is ever attached; removing a handler that is not attached does nothing. I chose this over moving the subscription into initialization because it keeps the fix local. A test should check that the handler runs once per row after several page changes, and that focus goes to the alarm hours box on a bad entry.